The translator classes that build the workspace code graph for reports, report extensions and page extensions have names that don't match what they handle. The report-body combiner is called PageCombinerFactory. The report writer is PageEdgeWriter2. The report-extension body combiner is PageExtensionCombinerFactory. The page-extension body combiner goes by the generic ObjectTranslator. Anyone reading the translation table or following a stack trace gets sent to the wrong object kind. I want each of these classes, and the step classes they return, named after the object it really translates. Behaviour must not change.

In the translation table, ReportBody, Report and ReportExtensionBody point at PageCombinerFactory, PageEdgeWriter2 and PageExtensionCombinerFactory. PageExtensionBody points at ObjectTranslator. Going by their FSharpFunc signatures, the first three handle report datasets, rendering, labels and report-extension parts, and ObjectTranslator handles page-extension layout, actions, views and analysis views. So only the names are wrong. The PageCombinerFactory summary already says "report-body combiner", which confirms it.

The plan is a pure rename. PageCombinerFactory becomes ReportCombiner, and the step class it returns becomes ReportCombinerStep. PageEdgeWriter2 becomes ReportEdgeWriter. PageExtensionCombinerFactory becomes ReportExtensionCombiner, and its step becomes ReportExtensionCombinerStep. ObjectTranslator becomes PageExtensionCombiner, which pairs with the PageExtensionCombinerStep that already exists. There is a collision to sequence here. A class named PageExtensionCombiner already exists, but it is the report-extension step class, so it must be renamed to ReportExtensionCombinerStep before the page-extension combiner can take the name. The field and constructor parameter typed as ObjectTranslator in PageExtensionCombinerStep need to follow as well.

Comments in ObjectTranslationFunction that mention PageEdgeWriter2 should point to ReportEdgeWriter. One of them also calls the class a "page-extension" counterpart when it is wired to PageCustomization, so I'll correct that to "page-customization". The classes are marked Serializable, so I should probably check whether anything persists them by type name. If something does, the rename could break stored data. Since everything is internal, the compiler should catch any missed reference. The existing graph-translation tests should pass unchanged and produce identical nodes and edges for reports, report extensions and page extensions.